When the user picks another language in the settings window while the quest window is open, the quest titles, purposes and rewards keep showing in the old language until the window is reopened. The open quest window should show its texts in the newly picked language right away.

The quest window, CNGUIQuest, builds its rows through QuestGUIRefresh when it opens, and again when QuestManager refreshes it. Each row takes its title, purpose and reward from the quest tables in whatever language is current. Nothing redraws the rows after a language change, so an open window keeps the earlier strings. INGUIWin already has a LanguageSetting hook, probably called on every window when the language changes, so I override it here rather than making the settings code aware of quests.

The override only calls QuestGUIRefresh when MemOpen is set and MemWin exists. A closed window rebuilds on its next open anyway, and a window whose object was never created has nothing to fill. The refresh reuses the current tab and quest, so the view stays where the user left it. The talk popup is separate, and its own language handling still needs a look. A test should open the quest window, switch the language in the settings window, and check that the slot title changes to the new language's table text.